Our equipment and aiming scripts cast the result of Unity's Instantiate to GameObject, with either a "(GameObject)" prefix or an "as GameObject" suffix. The generic Instantiate already returns the prefab's type, so these casts add noise and are inconsistent across files. We want them dropped so the code reads cleanly while spawning helmets, shields, snow and arrows exactly as before.

In PutHatOnHead, the shield setup and the winter snow branch, this class wraps Instantiate in a "(GameObject)" cast. The multiplayer equipment class and the aiming class do the same thing with "as GameObject" for helmets, shields, snow and arrows. These are probably leftovers from the older non-generic API, which returned Object. Unity now has a generic Instantiate<T>. When the argument is a GameObject, the compiler infers T as GameObject and the call returns that type directly, so the casts do nothing.

This holds only if every argument really is typed as a GameObject. Resources.Load<GameObject> clearly is. I still need to check that player_helmet, snow, shieldPrefab, helmetPrefab and the bullets and power_bullets arrays are declared as GameObject and not Object. If any of them were Object, dropping the cast would break the assignment at compile time. A clean compile is the real test here, along with a quick play check that hats, shields, snow and arrows still spawn in the right place. I'm leaving the parent and position arguments as they are, so placement should not change.